The Home screen's mission summary is blank today, and the mission refresh popup never appears. The summary should say whether the player's missions are cleared, and otherwise show how long until they renew. When the missions have been renewed since the previous server reply, the refresh popup should show.

Today `MissionData.UpdateWithMyMissionAck` only overwrites `mMyMissionInfo`. That field is private with no accessor, so the Home screen's `MissionPreview.UpdateMission` cannot read the state and does nothing. The class comment says the Home screen reads flags from it to show the refresh popup, but nothing sets `needMissionResetAction`. I'll expose the stored ack through a read-only property so the preview can show either the cleared text or the time left to `nextResetTime`. In the same update, before overwriting, I'll compare the previous reply's `nextResetTime` with the new one. If they differ, the missions were renewed, so I raise `needMissionResetAction`.

A change in reset time is a steadier signal than watching `is_Completed` flip, since a renewal always moves the reset time. The very first reply must not trigger the popup, so the check needs a non-null previous ack. I only set the flag here. Clearing it is probably the popup's job, and that still needs a look. A test should pin down three cases: no flag on the first ack, no flag on a repeat with the same reset time, and the flag on a new reset time.